The store locator tests set up the phone with both coarse and fine location granted. The real app never reaches that state: the pairing and the onboarding ask for fine location alone. One separate test covers the real grant, and it repeats the whole setup. The store locator tests should run under the grant users actually have, so they exercise the real path, with no duplicated test.

Today the shared helper `OpenStoreLocator` resets `SimulatedLocation`, moves the phone to Camden and adds both `AccessCoarseLocation` and `AccessFineLocation` to `HostEnvironment.GrantedPermissions`. Then it opens `menu_services` and taps through to the locator. A separate test, `LocationAllowedAsThePairingAsksListsTheStoresNearThePhone`, copies that setup nearly line for line. The only difference is that it removes coarse location instead of adding it, because the pairing and the onboarding ask for fine location alone. So every other store locator test runs under a permission set users never have. A bug that only shows up when coarse is missing would be caught by that one test and nowhere else.

I'll make the helper itself grant fine location only, explicitly removing coarse rather than just not adding it. That way a grant left behind by an earlier test can't leak in. I'll also reword its summary so it says the phone matches what the pairing and onboarding ask for. Once the helper models the real grant, the dedicated test adds nothing, so I'll delete it instead of keeping two copies of the setup. Its check, that `shopText` shows "Telriria Camden", probably overlaps with what the remaining tests assert after the helper runs. I should confirm that before relying on it. Those tests, such as the one that taps "Telriria Oxford", now double as coverage for the fine-only path and should still pass.